Several patient lookups misbehave. GetPatientOID always returns null, so a caller cannot turn a patient ID into the internal record ID. It should return that ID, and return no rows for an unknown patient. GetKanjyaKihonJyouhou should return the patient's basic record even when the region, relation or classification tables hold nothing for them. The sex name should come back empty when no sex entry matches. Without a patient, GetKanjyakyuseiEditDisp should list every stored former name with its patient's ID and name, not every patient. The tests should hold all of this in place.

GetPatientOID is currently a stub that returns null, and its own comment says so. I am making it select ID from the summary table, filtered on 患者サマリ_患者ID. I bind the patient ID as a parameter rather than joining it into the SQL text. A found patient then yields one row, and an unknown one yields an empty table. If the query fails, it should still return null, the same way the neighbouring methods handle errors. The best check is to compare it against something that already works. GetIDByPatientID takes the patient ID by ref and returns the internal ID, so the test asserts that both give the same value for 10001. It also asserts that 99999 returns zero rows, which separates "not found" from "failed".

The basic-information test seeds a dummy row into four lookup tables before it calls GetKanjyaKihonJyouhou: システム.cls地域コードマスタ, 患者.cls患者続柄, システム.cls大分類 and システム.cls小分類. That hides whether a patient with no entries in those tables comes back at all. The lookups are optional data and should not decide whether the patient appears. So I am dropping the seeding and asserting that 10002 still returns one row with 性別名 set to 女. Whether the query joins correctly with those tables empty still needs a look. If it does not, the join must become a left outer join so the patient row survives.

I am also adding patient 10003 with sex code 9, which has no row in システム.cls性別. The outer join should keep that patient and give DBNull for 性別名. Without this case, the test could not tell an outer join from an inner join on the sex table.

For the former-name screen, the current test documents the opposite of what I want. It expects every patient to be listed, including 10012, who has no former name and gets an empty 旧姓. The edit view is for maintaining former names, so it should list each stored former name together with its patient. Rows with an empty former name are noise there. That behaviour lives in the former-name class, which I still need to adjust so the query is driven by the former-name table and brings in the patient summary. In the test, I give the second patient a former name through SetKanjyakyuseiInsert. I then compare the whole result as "ID name former-name" strings, sorted, so row order does not matter. That needs System.Linq for Cast and Select.

The two lines I expect are 10011 佐藤花子 田中 and 10012 高橋次郎 伊藤. Comparing the full set also catches duplicate rows and any stray patient who has no former name. After that, the existing delete-and-reread steps run as before.